Several places, including the delivery payment controller, refer to types through a bare `Data.` prefix. The project probably no longer builds, or binds these to the wrong types. Each reference should point clearly at its intended type, with no change in how delivery bills print.

In this controller, after a delivery is paid, `AutomaticallyPrintDeliveryBillIfNeed` runs only when `DeliveryBillPrintTimeOption` is `AT_ORDER_PAYMENT` and `DeliveryPaymentTimeOption` is not `AT_DELIVERY_CLOSE`. The second check names its enum as `Data.DeliveryPaymentTimeOption`. C# resolves that partial name from inside `IxteMex.Controllers` by searching outward through the enclosing namespaces. So if some other namespace or type called `Data` becomes reachable, the prefix probably binds to it instead of `Brarovo.Data`. That either breaks the build or picks the wrong enum.

I'll write out the full name, `Brarovo.Data.DeliveryPaymentTimeOption`. A single `using` alias is tempting, but the short prefix does not always mean the same namespace. In the order-builder check, `PaymentSplitMode` belongs to `Brarovo.CashServer.Services.Data`, so each site has to be checked and named on its own. Full names make that choice explicit at each use. The other `Data.` uses in controllers and models need the same treatment. Behaviour should stay the same, so a test should cover all four combinations of the two options and confirm the bill prints only in the one expected case.